The claim auditor rejects numbers that match but are written differently. "1.250 EUR" in a claim is not treated as supported by "1.250,00 EUR" in the evidence. "2.5 m" is not treated as supported by "2,5 m". Both should be reported as supported, so that true claims are not flagged.

`NormalizeAmountNumber` in `DeterministicClaimAuditor` drops a dot or space that comes before a group of three digits and turns a decimal comma into a point. It keeps trailing zeros in the decimals, so "1.250,00" becomes "1250.00" while "1.250" becomes "1250", and the two do not compare equal. Measures use a separate `NormalizeNumber`, which strips every dot. That turns "2.5" into "25" but "2,5" into "2.5". I will route `NormalizeNumber` through `NormalizeAmountNumber` and trim trailing decimal zeros, plus the point if nothing is left after it. Then "12.50" becomes "12.5" and "1.250,00" becomes "1250". I trim only when a point is present, so integers like "100" keep their zeros.

The measure regex lists "m" before "m²", so it probably captures "m²" as plain "m". I will order "m²" ahead of "m" and end the pattern with a negative lookahead for a word character instead of `\b`. The same pattern in `AtomicClaimExtractor` should get the same fix. Conflict labels in the document map will now show normalized values such as "99" and "1234.5", so those expectations must be updated. The new tests should check both the amount case and the measure case.